Two bugs in the soul mode. Second-set soul weapons show the first set's names: a set-2 sword is labelled with the set-1 sword name, and the same holds for shield, helmet, armor and wing. Also, when the player lacks cash for a soul stone gatcha, the soul shop warns about not having enough soul instead of not having enough cash. Both mislead players, so names and the alert should match reality.

In DEF_Balancing_SoulMode, row 1 of m_NameWeapon (the second set) is filled from the GLOBAL.WORD_SOUL_SET1_NAME_* strings, so it duplicates row 0. The fix is to point row 1 at the matching WORD_SOUL_SET2_NAME_* entries for all five slots. Those constants probably already exist in GLOBAL, but I should confirm that. In pop_soul_shop, when the gatcha can't be paid for, the else branch opens "alert_less_soul". The purchase is paid in cash, and the tests expect DEF.Cash to be 0 after a buy, so "alert_less_cash" is the right popup. I'm only changing the message, not the branch condition.

For the tests in SoulDungeonTests, the gatcha test already spends all 1000 cash on the first purchase. A second tap on OnClick_First_Gatcha_Plus and OnClick_Confirm should then show "alert/alert_less_cash" in ALERT. In the grade-up test there is already a sword with Weapon == 6, which is probably a set-2 item. Tapping it in the grid and asserting that the info popup name ends with "] " plus WORD_SOUL_SET2_NAME_SWORD pins the naming fix. Checking only the suffix keeps the test independent of the prefix before the name.